The request generator code that creates a CSR from a PKCS#11 token is hard to follow because several names say nothing about what they hold. The key-generation helper and the PKCS#10 attribute builder carry unclear prefixes. The PIN returned by key generation is stored in a variable called `code`, and the public-key lookup uses trailing-underscore names. I want these renamed so each name says what it is, with no change in behaviour. Anyone reading or changing the CSR flow then does not have to trace each value to learn what it means.

Today CreateCSR calls CS1_GenerateKeyPair with the CSP, a timestamp used as the key label, the key type, length and EC parameters, the supplied PIN, and two out parameters. The first out parameter lands in a local called `code`. The helper's own signature already calls that parameter `userPin`, and the comment above the check says it is the PIN handed back by key generation. If `code` is empty, or `result` is "" or "/", CreateCSR returns "". Otherwise `code` goes into the Pkcs10CertificationRequest_pkcs11 constructor next to the DLL path, the label and the slot index. Inside the helper, the public key is found again by label through a list called `attributes_`, and the result is stored in `foundObjects_`, whose first entry becomes `publicKeyHandle`.

The problem is purely one of naming. `code` suggests a status or error code, not a PIN, which is the one thing a reader must not misunderstand in this flow. The CS1_ and CS_ prefixes on GenerateKeyPair and BuildPKCS10Attributes carry no meaning I can tie to anything in this file, so they only add noise. The trailing underscores on the lookup variables read as if they were there to avoid a clash with other names, which leaves the reader hunting for that clash.

I rename the local `code` to `userPin` so it matches the out parameter it receives and the comment that describes it. I also update that comment, since it names the variable. The two helpers lose their prefixes and become GenerateKeyPair and BuildPKCS10Attributes. The lookup list becomes `publicKeySearchAttributes` and the result list `foundPublicKeys`, because that search only asks for CKO_PUBLIC_KEY objects with the given label on the token. I could have added comments to explain the old names instead, but the comments already explain the values. It is the names that contradict them, so renaming is the smaller and clearer fix.

Behaviour must not move. The emptiness check, the return of "", the argument order into the PKCS#10 constructor, and the search attributes all stay exactly as they are. The log line still prints "foundObjects.Count" as literal text. I leave that string alone so that anyone matching on existing log output sees nothing change, and only the expression after it now reads `foundPublicKeys.Count`. The comment about a missing label throwing, or two keys sharing a label, stays next to the indexing it describes. This is a rename only, so I add no new logic around it.

Both helpers are private static, so callers should only exist inside this class. I still need to search the whole project for CS1_GenerateKeyPair and CS_BuildPKCS10Attributes, in case the class is partial or something refers to them by name through reflection. I also need to check that no other member of the class is already called GenerateKeyPair or BuildPKCS10Attributes with a signature that would clash or become an unintended overload. Inside GenerateKeyPair I should check that `session.GenerateKeyPair` and similar library calls still bind to the right methods now that the helper shares the name.

For testing, the build is the main check that every reference was updated. Beyond that, a CSR run against a token should give the same outcomes as before. A cancelled PIN dialog should still make CreateCSR return "". A successful run should still produce a Base64 DER request signed by the key whose label is the timestamp, in the reported slot. The log should show the same "After find public key" line with the count.